The footing side-wall (perimeter wall) load routines still belong to the old deep-calculator module, while the newer MSE calculator is meant to own this logic. Pile-cap load passing and pile settlement flow checks should use one shared implementation, so the two paths cannot drift apart.

Right now PassSideWallLoadsToPileCapGroup in systematicFEMmodel3D builds its perimeter wall line loads by calling MOD_DeepCalculator.DeepCalculatorSimple.GeneratePerimeterWallLineLoadsFootings with the footing, design section, a True flag and OptAddUpliftWave. It then returns early if the list is empty, or else loops over the loads to pass them to the pile group. The settlement module also calls DeepCalculatorSimple.FlowCalculationsFooringSideWalls. The side-wall routines are probably being consolidated into SoilSpringSetup.MseCalculator, so both callers should point there. I could leave a forwarding wrapper in DeepCalculatorSimple, but redirecting the callers directly is simpler and makes it obvious which implementation is live.

I'm keeping the argument list exactly the same, including the True flag and OptAddUpliftWave. I still need to confirm that MseCalculator exposes GeneratePerimeterWallLineLoadsFootings as a shared member with a matching signature and the same return type, List(Of LinearLoadModule.LinearLoad). I also need to search for any other callers of the old DeepCalculatorSimple routines. A test should check that, for a footing with side walls, with and without the uplift-wave option, the line loads reaching the pile group match the previous results. It should also check that a footing without walls still produces an empty list, so the early exit is kept.